The composite design details for steel members, and the nested connection data, expose only get-only properties with no way to set them. Callers cannot build a populated result with an Itr and fully or partially composite connection data. I need these objects to be constructible with their values so design code and tests can produce them.

Right now CompositeDetails has get-only auto-properties: Itr, FullyComposite and PartiallyComposite. The nested Connection type likewise has HorizontalShear and StudsRequired with only getters. Get-only auto-properties can be assigned only in a constructor or initializer, and there is none, so every instance keeps default values. PartialCompositeAllowed checks whether PartiallyComposite is non-null, so as things stand it is always false. I'll add constructors that take each value and assign it. That keeps the types immutable, and I prefer that to adding setters. The same constructor-over-setters pattern suits QuadResult, whose readonly fields are assigned in a new constructor in another file.

Edge case: passing null for partiallyComposite must be allowed. That is how "no partial composite" is expressed, and PartialCompositeAllowed relies on it. I won't validate it away. The envelope-combining method probably builds new instances, so it needs a look to make sure it uses the new constructors. Tests should pin down three things: every constructor argument round-trips through its property, PartialCompositeAllowed is false when null is passed, and it is true when a Connection is given.